In the sale type 9 ("Ambas(VV/CH/CP)") report, an invoice whose order has no payment document in the S111 lookup can take the previous invoice's document type and be wrongly printed and totalled. Each invoice should be judged only on its own data. The comment above this filter also describes the rule backwards.

S111 opens cursor P00ZE6 with AV9destcod and AV65pedido and, inside the loop, probably sets AV66doctipo from the row it reads. Nothing clears AV66doctipo first. When the cursor returns no row, the variable keeps whatever the last invoice left in it. So an invoice with no payment document can inherit CH, CP or VV and pass the sale type 9 filter. The simplest fix is to set AV66doctipo to an empty string at the start of S111, before the cursor runs. An empty type matches none of CH, CP or VV, so such an invoice is printed only if its payment condition is 1. I prefer this to clearing the variable at each call site, because the lookup then owns its own state.

The comment above the AV46venda123 == 9 block says CH, CP and VV invoices are left out, which is the opposite of the rule. I rewrite it to say these are the invoices that are printed and totalled. Before I do, I still need to confirm against the branch logic below it that this is what the code actually does.

A test should run two invoices in order. The first has a CH document. The second has no S111 match and a payment condition other than 1. The second invoice must be excluded from both the printout and the totals.